Several business-layer checks compare codes against bare integers, for example the payment-state test in this property (0, 1, 2, 3). These magic numbers hide their meaning and are easy to get wrong. The checks should read in terms of named states and types, with unchanged behaviour.

Today the property returns false when SelectedPaymentMethod is null. Otherwise it returns true when PaymentState equals 2, 3, 0 or 1. Nothing says what those values mean, so a reader cannot tell which payment states the check covers. The same habit runs through other business-layer classes: discount type 3, product types 1 and 2, and extra-pay type IDs 101 to 105. I want each literal replaced by a named enum member cast to int. PaymentState and the other fields stay integers, so I compare against (int)EnumPaymentState.X rather than changing the field types. Changing the types would reach much further, probably into the data layer.

The main risk is a wrong mapping. The names must carry exactly the old numbers: CANCELLED = 2, REFUSED = 3, NOTISSUEDYET = 0, ISSUED = 1. The null guard and the order of the OR terms stay as they are. A test should pin each of those enum values and check that the property gives the same result as before for states 0 through 3, for a state outside that set, and for a null method.